The configured-project base class stores the build context of its active configuration in a field with an unclear short name. Every caller has to cast it to another type and read a one-letter member to get the build output folder. CMake projects keep the same kind of context under a different opaque name, and the project icon list is also exposed through a one-letter member. I want the active context, its build directory and the icon list reachable under clear, shared names across all project kinds. The behaviour of refresh, reconfiguration and debug-info filling must not change.

Today ConfiguredProject keeps the current ProjectContext4 in `l2`. Reconfiguration tries to dispose the old one and ignores any failure, sets it to null, and later assigns a freshly built ProjectContext4 before handing it to `v3`. Two places need the output folder and get it with `((ProjectInfo2)l2).c`: the refresh path when it deletes BuildFileStats.txt, and the configure path when it creates the directory before the process starts. The TargetPath logic in debug info only checks `l2` for null. ProjectIcons forwards to `ProjectServices.a`. None of these names say what they hold, and the cast appears at each use.

The root issue is that the "context of the active configuration" idea has no named home. ArduinoProject2 reaches into `l2` from outside, and CMakeProject has its own `bmj` for the same role. So I'm putting one property, `ActiveContext` of type ProjectContext4, on ProjectBase with a protected setter. Both the configured-project family and CMakeProject can then share it, and outside code can read it without being able to replace it. For the folder I use a `BuildDirectory` accessor on the context instead of the ProjectInfo2 cast. I still need to check that it returns exactly what `.c` returned, including the missing trailing separator, because the callers append "\\BuildFileStats.txt" themselves. The icon list gets the same kind of rename, to `IconList`.

I'm not wrapping this in helper methods or caching the directory string. The context is rebuilt on every configuration load, so a cached path would go stale. A plain property keeps the existing null-checks meaningful.

The null handling must stay as it is. The stats file is deleted only when `deleteStats` is set and a context exists. Dispose uses the null-conditional, so a missing context is fine, and the assignment to null still follows the try/catch. TargetPath is filled only when a titled model node and a context are both present. The ordering comment about creating the folder before the process starts still holds. The Interlocked swap guards only the configuration process, not the context, and I'm not changing that.

The rest of the change is mechanical. The `l2` declaration probably has to go, so a stale field can't shadow the property. ArduinoProject2's CodeModelLoader, terminal, upload, up-to-date and SPIFFS code switch to the new name, and CMakeProject drops `bmj` and its opaque host members. Tests should pin that reconfiguring replaces and disposes the old context, and that the stats file under the build directory is removed only when requested. They should also check that the build directory exists after configuration starts, and that TargetPath stays empty when no context is loaded.